Several attack-increasing passive skills each hook the combo event themselves, repeating the same subscribe and unsubscribe code and the full event signature, and some do the leader/helper group check while others don't. The consecutive-combo element skill should keep its behaviour exactly (its rate ramps up over qualifying rounds and drops back to 1 after a weak round) but carry none of that plumbing.

Right now AddElementAttackIfContinueEatGem overrides Activate and DeActivate only to call base and add or remove its own EatComboFunc on SkillInstance.eatComboEvent. That handler takes the full seven-argument signature, including a Vector3, the eaten gem array and two ref floats, but uses just the element to count _numCombo. PerformPlayerAttackFunc then sets _rate to Mathf.Min(_rate + _step, _percent) when _numCombo reaches _minCombo, or to 1 otherwise, and resets the count. The same subscription pattern shows up in AddSpecificElementDamage, CriticalHitByAteElementGem and IncreaseAttackIfHighGemNum. So I'm moving it into IncreaseAttack, which will subscribe once and forward numEaten and element to a protected virtual hook.

Here the subclass only overrides that hook and drops its Activate/DeActivate overrides. If it kept its own subscription, combos would be counted twice. Without the using directive, Mathf has to be fully qualified. The base Activate will now also run the group-ID check. This skill probably keeps the Default group, so nothing changes for it, but that still needs a look. A test should pin down that a run of qualifying rounds raises the rate by _step each round, the rate is capped at _percent, a round below _minCombo resets it to 1, and after DeActivate combos no longer count.